Tidy up the transport, routing and building-removal code without changing how the game plays. The mapping from a road, rail or runway tool to its transport bit is written out twice, once when a placement is checked and once when it is applied, and the two could drift apart. Building a vehicle route inserts every cell at the front of a list, and the power-effect helper copies the whole population on every call. Removing a building repeats the eviction logic that collapse also needs. I want one source for each rule and less needless work per call, with the same results.

The placement check and the placement itself each work out the transport bit with the same chained conditional: 2 for RailTrack, 4 for Runway, otherwise 1. The check uses that value to say "This transport is already here.", and the placement ORs it into t.transport. If someone adds a tool or changes a bit in one place and not the other, the check and the placement disagree. I am putting the mapping in a small static helper, TransportLayer, next to RoadSurface, and calling it from both places. The check's logic and messages stay the same.

Route reconstruction walks parent links back from last and calls route.Insert(0, c) for each cell, which shifts the whole list every time. Adding each cell and reversing once at the end gives the same start-to-goal order in linear time. Order is the real concern here, because the cap that follows, RemoveRange(64, ...), keeps the first 64 entries. Those have to stay the cells nearest the start, so the reverse must run before the truncation. It does, since I place the Reverse right after the loop.

Creatures currently iterates life.ToArray(), which allocates a full copy of the population on every power use. It only needs the copy if act changes the life collection while the loop runs. The callbacks probably only change fields on a Person, such as hp or status, and dead creatures stay in life until ResolveDeaths. Still, I need to check every caller of Creatures to confirm none of them spawns or removes a creature inside act. If one did, iterating the live list directly would throw. I am writing that rule into the doc comment so that later callers respect it. The existing filters on null and on p.hp > 0 are unchanged, so a creature that act kills during the pass is just skipped on later checks.

RemoveBuilding clears home and employmentBuilding on every person tied to the hut and then invalidates the household index. Collapse needs the same eviction, so I am moving that into an Evict(h) helper that both call. Evict also calls InvalidateHouseholdIndex, which lets me drop the separate call in RemoveBuilding. The vehicle ownerHome reset stays in RemoveBuilding, because collapse leaves vehicles alone. Collapse now also invalidates the household index, which it probably should have done anyway, since residents lose their home. Whatever depends on that index needs a quick look to confirm a rebuild after a collapse is harmless.

The tests should cover these points. Placing a dirt, stone or gravel road, a rail track and a runway sets bits 1, 2 and 4. Placing the same one twice is rejected with the existing message. A route over more than 64 cells still begins at the start cell and keeps only the first 64 steps. A short route comes out in the same order as before. Removing a building, and collapsing one, leaves no person with that home or employment and refreshes household lookups. A power effect still reaches every living creature within reach, and only those.